On the upgrade-website screen, clicking Next when the OneGradePlus payload folder is not beside the installer still lets the upgrade go ahead. The next step then removes the existing website's files before copying the new ones in. With no payload, the site is left empty. The Next button should stop the user with a clear message that the OneGradePlus folder does not exist and should sit beside the executable. No existing files should be touched, and a test should guard this.

Today btnUpgradeWebsiteNext_Click in UpgradeWebsiteForm checks a few inputs, such as the website physical path, showing "Website Physical Path is Missing" and returning if it is empty. After those checks it sets Global.SiteName, Global.WebsiteName and related values and moves on. Nothing checks whether the source folder returned by InstallActions.GetSourceFilesPathWebsite() actually exists. ConfirmForm deletes the site's current files before it copies the payload in, so a missing payload means the site gets wiped and nothing replaces it. The guard has to run before that point.

I'll put a Directory.Exists check on GetSourceFilesPathWebsite() in the click handler, right after the existing physical-path check and before the Global values are assigned. If the folder is missing it shows "OneGradePlus Folder does not exist (it should be located same as this executable)" and returns. Placing it in the form's Next handler keeps it beside the other input checks and stops the flow before ConfirmForm opens. ConfirmForm could validate too, but by then the user has already moved on. A short comment will explain why the check matters.

For the test, I'll build an empty temp folder, point IIS_APPLICATIONHOST_CONFIG at an applicationHost.config path inside it, set the Global site fields and make that folder the current directory. Because of that, the payload lookup probably resolves there and finds nothing. I'll show the form and invoke the private handler through reflection. A WinForms timer catches the modal message box, reads its text through the private msgbox_text field and closes it. The test then asserts the exact message, and it restores the working directory afterwards.